The section brick field `TopIndex` and the flow-child property `Ordinal2` do not say what they hold, which is the number of children kept together with a section. This makes the keep-together logic in flow layout hard to follow and easy to misuse. Rename them so the meaning is clear, with no change in behaviour.

The loop that closes section entries walks backwards through `detail.Entries`. When an entry's `Kind` matches the section type, it writes `detail.Depth - cnt.Index` into the brick's `TopIndex` if the entry has a brick, and removes the entry. That value reaches flow layout through `FlowChildBrick.Ordinal2`. There, `FlowContainerBrick` tests `k + child.Ordinal2 - 1 >= childIndex` to decide whether an earlier child keeps the current one with it. The interface doc already calls this the number of children kept together, so neither `TopIndex` nor `Ordinal2` fits. I will give the field and the interface member the same name, `KeepTogetherCount`. I prefer that to renaming only one of them, because the section brick's getter just returns the field, and one name on both ends removes the indirection.

This is a pure rename. Every reference has to move together: the field on `SectionBrick`, its copy in assign and in fragment cloning, both explicit interface implementations (`SectionBrick` and `SectionGroupBrick`), the comparison in the flow container, and the comment above this loop. Existing layout tests should still pass unchanged. Beyond that, I should probably run a project-wide search for any leftover `TopIndex` or `Ordinal2` references, including reflection or serialization by name.